With a continuous connector that reads or writes element by element through XML, import and export skip the connector's own execute step. The import or export channel is therefore never taken, and the continuous reader or writer works without the channel it depends on. Both paths should always run the connector's execute step first, with the continuous XML handling following as it does now.

On import, the whole ReadFromES sub-action, including RunConnector with ExecuteImport, is wrapped in a check that skips it whenever the connector is an IContinuousDataAccessProvider with ImplementXmlReaderElementOperations. Later, after EndMainAction, the continuous reader branch runs without the import channel ever having been taken. Export has the mirror problem. Inside WriteToES, the ImplementXmlWriterElementOperations branch writes each object through the writer, and RunConnector with ExecuteExport runs only in the else branch. So a continuous writer never gets its export channel.

I'll make RunConnector unconditional at the start of both sub-actions. On import, only the assignment of dir from Channels.Import.Locations.TargetDataLocation stays conditional. A continuous connector doesn't hand back a target directory, and the later file-based processing should stay off for it. On export, the execute step runs first and then the existing write loop or nothing. I'm not splitting this into a separate "open channel" call here, because the connectors' ExecuteImport and ExecuteExport probably need adjusting so that a continuous connector only takes its channel there. That belongs in the connector classes, which I still need to check. A test should confirm that a continuous connector's execute method is called exactly once before its reader or writer is used. It should also confirm that the non-continuous paths still set dir and export as before.